When a message box's completion callback tries to open another message box, the new one is refused. This happens because the first box still counts as open while its callback runs. Follow-up prompts, such as a confirmation after a choice, silently never appear. All three show paths (normal, show-once, and the extended show-once that returns an int) should treat the box as closed before the callback runs, so callers can chain message boxes.

Each show path sets _msgBox to a new NormalWnd, shows it, calls opt.act with the result, and only then sets _msgBox to null. The existing comment in the normal path says it outright: because the callback runs before the slot is cleared, a box requested from inside the callback is refused. The guard that refuses a box is probably a check on _msgBox being non-null, which still needs a look. In the extended path the clearing happens even later, after the main window Topmost toggle. So the fix is to clear _msgBox immediately after the Show call returns and before invoking the callback, in all three paths. I also drop the comment, since it describes the behavior being removed.

Moving the null earlier also means a box opened from the callback can be assigned to _msgBox and still be showing when the outer code continues with its Topmost toggle. That is acceptable, but worth keeping in mind. A test should open a message box whose act callback requests a second box, and confirm the second one is shown in each of the three variants. The test should also check that the return values still match what the callback received.